The hall tests check the client-side state when the server sends city-entry messages: net players shown, players quitting, walk notifications. They never check that the city scene builds the matching models. Every test built on the hall-level session should start with a city map and a Mage player prefab in place, the way the real files provide them, and with the fighters' animation tree on disk. Then the hall test can show that a quitting player's model is gone, that a new arrival gets one, and that a walk notification moves the model to the reported spot.

Today HallLevelSession only adds the 2D camera and the city to the GameHall level in OnLevelLoaded. No "Map/City" or "Prefab/Player/Mage" resource is registered. Among the hall-level sessions, the fighter animation tree is written only by CityWalkTests, through a private WriteFighterTree that its single test calls before EnterHall. So HallTests can assert on client data such as dara.cityPosition and Client.HideNetPlayer, but it cannot check that CityControl creates, removes or moves the net players' game objects. Those objects probably need the map, the player prefab and the animation tree to be built at all.

The need is shared setup. Anything that enters the hall and expects players to be drawn needs the same three things. I'll move WriteFighterTree up into HallLevelSession and call it from the constructor, so the tree file exists under m_DataFolder before any level loads. I'll drop the explicit call in CityWalkTests. The doc comment already notes that the tree manager keeps the first tree it reads. Writing the file once per session, before anything reads it, fits that better than having each test remember to do it.

In OnLevelLoaded, for "GameHall", I'll register the prefabs before calling base.OnLevelLoaded. Order probably matters there, because the level logic may look the prefabs up as it starts. The map is Prefab("City") with a MoveRange added, registered as "Map/City". The player is Prefab("Mage") with EasyMotion2D.SpriteAnimation, AudioSource, ActionControl and MoveControl added, registered as "Prefab/Player/Mage". I'm guessing at that component list from what the city and player controllers probably fetch, and I still need to confirm it against CityControl's spawn code. The alternative is to register these per test inside HallTests, as CityWalkTests does its own extra work in its own OnLevelLoaded override. But then the two test classes would drift apart, so the base class is the better home.

Because only the Mage prefab exists, I'll change the scripted S2CCityEnter reply so Cato and Dara have occupation 1 instead of 2 and 0. Eli already has occupation 1. I'm assuming occupation 1 maps to Mage, which I should check. Otherwise the spawn would look for a prefab that isn't registered, and the test would fail for reasons unrelated to what it checks.

CityWalkTests overrides OnLevelLoaded and calls base.OnLevelLoaded, so it will pick up the new prefabs too. I need to make sure it doesn't also register a "Map/City" or Mage prefab itself, because a duplicate Resources.AddPrefab could clash or shadow the other. Its test keeps working as long as the tree is written at construction, before EnterHall.

The hall test should then pin down the scene side. CityControl.GetCitySceneControl() returns null from GetGameObject(20001) once Cato has quit, and a non-null object for Eli (20003), who entered. Dara's model transform reaches x 300 and y 120. I'll wait for that with RunUntil rather than asserting at once, since the model may move over several ticks. Finally, the object for Client.ClientRole.role_id is the same as city.LocalPlayer, which shows the local player is tracked under its own role id.